The AOI setup in SpacetimeClient hard-codes the numbers 64 (region size in tiles) and 32 (tile size in pixels) in the field defaults, the chunk-index fallbacks and the tile math. If one copy is changed and the others are not, the subscription bounds stop agreeing. Each value should be defined once and used everywhere.

Right now the field initializers set `_aoiRegionSizeTiles = 64`, `_aoiHalfPx = 64 * 32` and `_aoiCellSizePx = 64 * 32 * 0.5f`. The region-size loader falls back to a literal 64 in four separate places, and the spatial query builder divides by a literal 32d to get tile bounds. These copies agree today, but nothing ties them together. I'm replacing them with two named constants, `AOI_DEFAULT_REGION_SIZE_TILES` and `AOI_TILE_SIZE_PX`. The arithmetic stays the same, so the half-extent and cell size should come out at the same values as before.

In the partial-class file that builds the queries, the integer position bounds are named `tileMinX` and `tileAoiFloat`, which makes them look like tile coordinates. I'm renaming them to `intMinX` and `posAoiInt`. While I'm there I'm also removing unused `using` aliases and a few one-use locals. This is a refactor only. A test should check that the default half-px and cell-size values are unchanged, that the fallback region size is unchanged, and that the generated AOI query strings are identical for a sample position.